The connect service and its upload and system-services siblings have drifted from the shared CommonDtmShared library and no longer build against it. CommonEnums is a type, so importing it as a namespace fails. The safety-transfer dialog result is still compared to a ModalResult member that no longer exists. The config-state counter calls ask for a state operation under three different names ("Increase", "Inc", "Increment"). Beyond building again, a configuration read back from the drive on connect should update the counters as a load from the device, not as a local change that bumps them.

Right now this connect code imports CommonDtmShared.CommonEnums with a plain using directive, as if it were a namespace. It compares the safety dialog's result[0] against ModalResult.OK in both the has-safety and no-safety branches. After reading the RAM configuration it calls UpdateDeviceConfigCounters, UpdateEthernetSignature (for the embedded Ethernet case) and UpdateOptionEthernetSignature (when O1CT is ADV_ECO), all with StateOperation.Increase. The sibling upload service passes StateOperation.Inc. The system-services code passes Increment, and its UpdateDeviceConfigCounters call passes no operation at all. These cannot all match one enum, so the shared API and its callers have come apart.

The fix is to follow the shared library instead of reshaping it. CommonEnums is a class holding nested enums, so the import becomes "using static CommonDtmShared.CommonEnums". That lets ModalResult and friends resolve unqualified, and SingleEntryPointInformation is imported the same way elsewhere. The OK result is spelled MrOk there, so both dialog checks compare against ModalResult.MrOk. The logic stays the same: if the user declines, _overwriteSafety and continueWithSafetyTransfer go false.

For the counters I could pick whichever of Increase, Inc or Increment the enum really holds. That would still record a read from the drive as a local modification. In this path the signatures come from the device, so the operation should be StateOperation.LoadFromDevice, which probably sets the counters to the device state rather than bumping them. I use it on all three calls here, in the upload service's signature-match branch, and in the system-services download path. There the bare UpdateDeviceConfigCounters call also gets the operation passed explicitly. Whether the utility still offers a default overload is something I still need to check.

The configmodified OR-accumulation and the "OnParameterChanged" notification stay as they are. A test should check three things: a connect with matching signatures updates the counters through the device-load path; the event fires only when one of the three updates reports a change; and a non-MrOk dialog result clears both safety flags in either branch.